Two problems in the panel. The sample limiter dialog opens with no data from the connected unit, so there is nothing real to edit. It should show and edit the peak limiter of the unit's first output. Separately, cancelling the file picker for a device update does not end the flow cleanly, because the picker reports a cancel as an empty path. Cancel should simply do nothing.

Right now the limiter sample builds its LimiterDialog from only the dialog handle, so nothing ties it to the unit's settings. I'll build a CompressorLimiterViewModel myself. I get the first OutputChannel feature from DeviceManager.Instance.CurrentDevice, then call SetCompressorLimiter with that output's PeakLimiter, true and its Position. I pass the view model into the dialog. Both the device and the output lookup can come back empty, so I use null-conditional access and FirstOrDefault. If either is missing, the dialog still opens with an unbound view model instead of throwing. This needs System.Linq and the Controls view-model namespace. It also means LimiterDialog's constructor has to accept the view model, which is probably a change in that class as well. I'll leave a comment saying the sample edits the first output only.

DoDeviceUpdate returns early only when filePath is null. ShowOpenFileDialog reports no selection, or a file with no local path, as an empty string and never null. So a cancel gets past the guard and goes on into the update path. Checking string.IsNullOrEmpty covers both cases, and I'll fix the doc comment to match. A missing device or updater still ends silently. Tests should show three things. An empty path returns without touching the device or the updater. The limiter dialog opens when no device is connected. With a device connected, it is bound to the first output's peak limiter.